When a workstation has no recorded last agent event, it should not be treated as uninstalled. Today a missing event falls back to the enum's default value, so whether it reads as uninstalled depends on how ECoreAgentEvent is ordered. Missing events should never count as uninstalls.

IsUninstalledStatus reads the WksAgentLastEvent status item and casts it to a nullable ECoreAgentEvent. When the value is null, it falls back to default(ECoreAgentEvent). The existing comment already says this counts as uninstalled only if EwiEvent_Uninstall happens to be the default member. That makes the result depend on the enum's declaration order, which is fragile. Reordering the enum, or inserting a member ahead of it, would silently change how workstations with no reported event are classified.

I'll replace the default() fallback with ECoreAgentEvent.EwiEvent_Unknown, which says what a missing value means. I'll also reword the comment to state that null reads as unknown and is not an uninstall. I'm not reordering the enum or adding a separate null check, because naming the fallback member directly is clearer and touches only this method. The uninstall comparison itself stays as it is. A test should confirm two things: a status whose last event is null returns false, and a status whose last event is EwiEvent_Uninstall still returns true. Callers that relied on the old null behaviour probably need a look.